The logging API now uses one vocabulary for tracers and levels, but the SNMP trap and syslog handling still writes through the old `SNMPWrapper` tracer with the old all-caps levels (INFO, WARNING, ERROR, DEBUG). It should log under the SNMP tracer with the new level names, like the GUI, boot daemon and FTP server code. Each message must keep its meaning and severity, and its text must not change. This matters because mixed names keep the code from building against the new API. They also scatter SNMP output across categories, which makes filtering and reading logs harder.

Right now every diagnostic in this SNMP code goes through `Logging.Write` with `KnownTracer.SNMPWrapper` and an upper-case `TracingLevel`. The calls are:
- the INFO line when an `SNMPManager` starts for the NotificationServer,
- the WARNING lines for traps from an unregistered IP or for an element not registered for traps,
- the ERROR line for a bad contextName,
- the DEBUG lines each time a trap property is updated, by exact OID or by prefix entry,
- the WARNING about an unregistered OID on a non-exact match,
- the DEBUG/INFO pair the syslog handler writes before forwarding a log event.

The logging surface is being reshaped across the codebase. Tracer names are consolidated: `GuiRD` becomes `GUI`, and here `SNMPWrapper` becomes `SNMP`. Levels move to PascalCase names: `Information`, `Warning`, `Error` and `Debug`. The other components are converting at the same time. If the old enum members go away, this file probably stops compiling until it follows. Even if they survive for a while, leaving SNMP output under a separate wrapper tracer would split one subsystem's logs.

I'm doing a straight one-to-one mapping at each call site:
- INFO becomes Information
- WARNING becomes Warning
- ERROR becomes Error
- DEBUG becomes Debug
- the tracer becomes `KnownTracer.SNMP`

The code suggests two other routes. One is keeping the old names as aliases. That would leave two spellings in use and defeat the point of the cleanup. The other is revisiting which level each message deserves. That is a behaviour change that doesn't belong in a rename. In the boot daemon, VERBOSE is folded into Debug. This file has no VERBOSE calls, so that mapping choice doesn't come up here.

I want the observable behaviour to stay the same apart from the tracer and level identifiers. Format strings and arguments stay untouched, including the existing wording of the contextName error. Every call stays at its current place in the control flow. The early returns after the unregistered-node, bad-context and unregistered-element messages are unchanged. The syslog path keeps two writes: the full `message.ToString()` at Debug and the formatted `line` at Information. Both still come before `logServerClient.AddLogEvent` is called. The message stripping and the MELREMEX-to-OPS replacement are untouched.

Outside this file, something may filter or route output by tracer name, such as trace configuration, listener setup, or documentation telling operators to enable `SNMPWrapper`. That will likely need to move to the new name, but it still needs a look. I also need to grep the rest of the SNMP assembly for leftover `SNMPWrapper` uses or old-style level names, so nothing keeps a stale reference.

For tests, the build itself is the first check. Beyond that, I'd want to capture log output through whatever hook the logging layer offers and pin down these cases:
- A trap from an unregistered IP produces one Warning under the SNMP tracer and updates nothing.
- A trap with an incorrect contextName produces an Error and returns early.
- An exact-OID trap produces a Debug entry per updated property.
- A syslog message produces a Debug entry followed by an Information entry carrying the stripped text.
- No output appears under the old tracer name.